Several cell-rule tables bind properties to PfrKey members whose names are generic or cryptic, such as OrderID, WorkerSum, EmployerSum, K501 and TERR_COND. Each binding should read as clearly owned by its own form and section. Readers should be able to tell which report a key belongs to, and collisions between forms should be avoided.

In the Efs_2023 entity rules, GetCellRules maps POrderID, PWorkerSum and PEmployerSum to PfrKey.OrderID, PfrKey.WorkerSum and PfrKey.EmployerSum. Those names say nothing about which form or block they serve. The sibling Efs order table uses a different prefix, DsvOrders_ for now, for what is probably the same kind of field. Keys are being renamed across the enum to a form-plus-section scheme: EfDOrd for orders, RsvMain, SzvStageLh. For this table the matching scheme is EfDEnt, giving EfDEntOrderID, EfDEntWorkerSum and EfDEntEmployerSum.

I keep the rule kinds and options unchanged. Rule_String stays for the order id, and Rule_Decimal with CellRuleOptions.Nullable stays for both sums. Only the key identity moves. Renaming the enum members is cleaner than adding aliases, because old and new names existing side by side would invite drift.

The enum itself and any other references, such as cell lookups, resources and saved layouts, probably need updating too and need a look. If stored data keys on the member name instead of its numeric value, that needs checking as well. A test should confirm that each property still resolves to the intended cell with the same nullability.